This window's code-behind has a few spots that store values it never uses. Two fire-and-forget message dialogs assign the returned task to a local named result1 that nothing reads. Loading the main settings file creates a MainSetModel only to overwrite it straight away. Routing received serial data to the board-type checker goes through a throwaway local. These produce compiler and analyzer noise and mislead readers. The wanted outcome is the same behaviour in each spot, with no unused assignments.

In the dialog paths, one where a Head/Msg notice is shown before an early return and one after a failed connection, DialogManager.ShowMessageAsync is started without await, and its task goes into result1, which nothing reads. The comment already says the method returns before the user dismisses the dialog, so the variable adds nothing. In the settings load, the code builds a new MainSetModel and then replaces it with the result of SerializeModel.DeXMLSerialize<MainSetModel>(). The null check that follows depends only on that result, so the first allocation is wasted. In the receive handler, when data.Length is greater than 6, a local holds CheckMainBoradType.GetInstance() for exactly one call.

I'll drop the unused result1 assignments and call ShowMessageAsync as a plain statement. I'll declare mainset where it is deserialized and call DataReceived directly on GetInstance(). I'm not adding an await or a discard. Awaiting would change control flow, because the early return and the ComToggleSwitch = false reset would then wait for the user. A discard would be a matter of style only. The point is to keep timing exactly as it is now.

Behaviour should not change. Dialogs still open without blocking, a null settings file still leaves the MainViewInfo defaults alone, and the singleton still receives the same data. Each result1 is scoped to its own block, so removing them affects nothing else. It's probably worth confirming that the build no longer warns about these locals. Any test only needs to show that loading settings and handling received frames behave the same as before.